In SelectHelper, the refresh and not-enough-coin confirmation popups pass fixed literal strings through string.Format with no arguments. This adds pointless noise. Clean it up as part of a wider tidy-up of UI code, with the popup text and callbacks kept exactly as they are.

Right now OnClickRefreshButton and the coin-shortage branch both call UIManager.Instance.OpenYesNoPopUp with values like string.Format("Refresh Friend's Info") and string.Format("Do you want to buy coin ?"). None of these format strings has a placeholder, and none is given an argument. Each call just returns a copy of its input, so it adds an allocation and noise and nothing else. The simplest fix is to pass the literals straight in. I am not moving them into constants or a localization table. That would be a separate decision, and this is only a readability pass like the others in the same sweep: the enum cleanups, the named constants and the unused members.

There is one edge case to check. string.Format would throw on stray braces, and passing the literal directly changes what happens with braces. None of these four strings contains one, so the visible text is the same either way. The callbacks OnRefreshFriendInfo and OnBuyCoin stay as they are. A test only needs to confirm that each popup still opens with the same title, message and callback.